The dates in a transport header do not survive a round trip. A header written with DATE_BEG and DATE_END set and then parsed back gets both dates reset to 0. The parser should read the dates it writes, while still accepting files that use slashes.

ParseBlock in TTransHd reads DATE_BEG and DATE_END only with the exact format "dd/MM/yyyy". If TryParseExact fails, it quietly stores 0. So any date written with a different separator is lost without an error. The written form is probably dotted, dd.MM.yyyy, though I still need to look at MakeBlock to be sure. I'd rather not change the writer, because other parties may already expect its output. Instead I'll give TryParseExact both "dd.MM.yyyy" and "dd/MM/yyyy", so the slash form that files already use keeps working. The invariant culture stays. A value that matches neither format still falls back to 0.

I'll extend the existing round-trip test that already checks that an equals sign in SUBJECT survives. It will set both dates through ToOADate and assert they come back through FromOADate. I'll pick January 31 and February 28 so that a day and month swapped in either format cannot pass unnoticed.